Zip extraction fails on archives with nested folders. An entry like "docs/sub/a.txt" breaks because only the first folder level ("docs") is created. Directory entries themselves also cause failures. Extraction should recreate every folder on each entry's path and write only real files.

Right now, when an entry name contains "/", the loop builds SubDirSght from the text before the first slash and creates only that directory. It then combines SubDirSght with the rest of the name to get FileName. For "docs/a.txt" that works. For "docs/sub/a.txt" the folder dDir\docs\sub is never created, so File.Create on FileName probably throws. A directory entry such as "docs/sub/" gives a FileName that ends in a separator, and File.Create cannot open that as a file.

I'll create Path.GetDirectoryName(FileName) instead of SubDirSght. FileName has already passed EnsureInside, and Directory.CreateDirectory builds every missing level in one call. This avoids walking the segments by hand. Then, when zipentry.IsDirectory is true, I skip to the next entry before opening the file stream. The comment about only the first segment becoming a folder needs to be updated. Tests should cover an entry two or more levels deep, an explicit directory entry, and a plain root-level file, which should behave as it does now.